The first parameter of ApplyParameters in the WSConnector is named commandTextField, which reads like a backing field rather than the command text the caller passes in. Callers and readers are misled by this. The parameter should have a plain, accurate name, and the method's behaviour must stay exactly the same.

ApplyParameters takes the command text and a parameter collection. It turns a null text into an empty string so the result is never null. It then runs ReplaceParameters for each IDataParameter in turn, feeding each result into the next call, and returns the final string. The parameter is named commandTextField, and the method reassigns it throughout. That makes the body look as though it writes to a class field, so a reader has to check that no field of that name is touched. I am renaming it to commandText, which says what it holds. I will keep reassigning the parameter in place rather than adding a local variable, because the goal is clarity and not a restructure.

Nothing else in the method should change: the null coalescing, the null check on queryParameters, the loop order and the return value all stay the same. Because this is C#, a rename only breaks callers that use a named argument, such as commandTextField: something. I still need to search the project for those. Existing tests should pass unchanged. They should keep covering three cases: null text returns an empty string, null parameters return the text as it is, and several parameters are applied in sequence.